The Football Scoreboard Pro forms still refer to the shared component libraries (LED digits, common controls, stretch, possession, options, time and number components, the base scoreboard form) by their old GALRARIX namespace. Those libraries now live under the MD namespace, so the display screen, the control form and the options forms no longer line up with the components they depend on. Every reference in these files should point at the MD namespace. Designer output, control types, enum values and base classes should resolve against it, and the scoreboard should look and behave exactly as it does now.

The display screen form, frmDisplayScreen, derives from GALRARIX.Scoreboard.BaseScoreboardForm. It pulls in eleven GALRARIX namespaces through using directives. Beyond that, it names almost every custom type by its fully qualified name. InitializeComponent builds PanelStack, PanelStackPanel, LEDNumber, LEDTime, Highlight, TriangleShape, ContentDisplay and MediaPlayer through their full GALRARIX paths. It assigns enum values the same way: LEDTypeEnum.Segments, LEDTime.TextModeEnum.Raw and Interpreted, and TriangleShape.TriangleDirectionEnum.Left and Right. The backing fields and the virtual properties that wrap each control repeat those paths, and so do the Stretch field and the PanelStackPanel array given to psMain.Panels.

The shared libraries now use MD as their root namespace, so none of these references resolve any more. The using directives alone are not enough to fix this. Because the designer writes full paths, every qualified occurrence has to change as well, or the form stops compiling even after the imports are updated. The rename is purely mechanical. The part after the root stays the same, so GALRARIX.LED.LEDNumber becomes MD.LED.LEDNumber, GALRARIX.Common.TriangleShape becomes MD.Common.TriangleShape, and so on through every type.

I considered adding namespace aliases or a compatibility shim that maps the old names onto the new ones. I am rejecting that, because it would leave two spellings of the same types in play and confuse the WinForms designer. The designer regenerates InitializeComponent with fully qualified names, so editing the generated code directly to use MD is what it would produce anyway. Trimming the qualified names down to short names that rely on the usings is also tempting, but the designer would simply put the full paths back. Keeping the fully qualified form, with only the root replaced, keeps this file consistent with what the designer expects to generate.

The rename has to reach every file that touches these libraries, not just this form. The control form uses MD.PossessionComponents.PossessionHandler, along with its UpdateDisplay and ValueChanged event handler delegate types and Possession.PossessionEnum. It also uses MD.OptionsModularUI.FileOptionApplierList and MD.TimeComponents.IClockSource in the main clock RunningChanged handler. The options-related forms import MD.Options, MD.UserInterfaceManagement, MD.ExtensionMethods and MD.Common.Forms. Project references probably need a look too, so the assemblies that expose the MD namespaces are the ones being referenced.

Two places need extra care. The first is the nested enum paths such as MD.LED.LEDTime.TextModeEnum, because a partial rename of a nested type would fail to compile. The second is designer resource files or any serialized option data that may record type names as strings. Those would not show up as compile errors, so they are worth searching for separately. Nothing about values, sizes, fonts or layout should change. Properties like FontSize, Spacing, Text and TabIndex stay exactly as they are, and the form keeps its current base class under its new name.

For verification, the decisive test is that the solution builds with no remaining GALRARIX tokens anywhere in the sources. Beyond that, I want to confirm that the display form opens in the designer and at runtime with the LED digits in Segments mode. The main clock should render in Interpreted mode and the play clock in Raw mode. The possession triangles should point the right way, and both possession buttons should still update the arrows and the scoreboard through the possession handler events.